The HTML export of an exercise or its solution does not pull in the whole stored document, so the output can be missing content. It should include the full document. When no browser is available, the export should not crash after the file is written, because the file itself is the result.

When the export fills the temporary editor, it currently calls tc.Load with eTextRange.Part on StreamExercise or StreamSolution. The editor user control reads and writes these same streams with eTextRange.File, and I am switching that code to eTextRange.All. If the export keeps reading with Part, it no longer matches how the streams are written, and it probably brings in only part of the document. So both exercise and solution loads in the export should use eTextRange.All as well. Any other place that reads these streams with Part or File still needs a look.

After WriteAllText, Process.Start(filename) opens the default browser. On a machine with no program registered for the file, this throws a Win32Exception and the whole export fails, even though the HTML file already exists. I catch only that exception type and ignore it, so other errors still surface. A test should check that the full exercise and solution content appears in the HTML, and that the export finishes without throwing when no browser is available.